In ItemEffectManager's purchase handler, the parameter that receives the shop entry is named itemData, even though it is a NewShopData. That clashes with the ItemData the method then looks up. Rename it so the two cannot be confused when reading or extending item effects. Behaviour stays unchanged.

OnItemEffect is subscribed to NewShopController.Instance.onItemBought. It returns early unless IsPurchaseSuccess(result) holds. It then logs the id and looks up an ItemData from GameDataCenter.Instance.CommonItemData.itemDataDict, storing it in a local called data. The incoming NewShopData parameter is named itemData, so the method holds a NewShopData called itemData next to an ItemData called data. That reads backwards. Anyone editing the rental or function-call logic further down could easily grab the wrong object.

I'm renaming the parameter to shopData and updating its two uses, the "Item effect: " log and the dictionary key lookup. I'm not renaming the local data. The parameter is the misleading name, and changing only it keeps the edit small. The parameter name is not part of the delegate's signature, so the subscription still binds without change. Renaming a parameter changes no behaviour, so no new test is needed. A successful purchase should still log the same id and resolve the same ItemData.